The hex-to-packet conversion for SEQ is hard to follow because its local names mean the wrong things. The variable called `byte_cnt` actually holds the packet index computed from the flash address. The record's data byte count sits in a variable with the unclear name `bptr`. The inner loop also recomputes the in-packet offset instead of reusing the value it already holds. I want the names to say what each value is, so the packet-placement and spill-over logic can be reviewed safely. The packets produced must stay exactly the same, byte for byte.

In the data-record branch (record type '0'), the code reads the record's length field into `bptr` and the 16-bit address into `addr_base`. Once the full flash address falls in range, it computes `(addr_full - start_addr) >> 7` and stores it in `byte_cnt`. That value is used everywhere as a multiplier of 261 to find a packet's slot in `wt_packet`, so it is a packet index, not a count. Meanwhile `bptr`, the loop bound, is the real byte count. The two names are effectively swapped against their meanings. Anyone reading the spill-over arithmetic has to translate in their head each time, and that is exactly where a mistake would be easy to make.

I plan to rename the record length to `byte_cnt` and the packet index to `packet_idx`, and change the declarations to match. I prefer a plain rename over restructuring the packet layout, for example by pulling out a helper that writes a header. A helper would make this harder to check for identical output, and the goal here is readability with no change in behaviour. The header writes for the current packet and for the spill-over packet at `addr_full+128` keep the same offsets, just indexed by `packet_idx`.

The loop condition currently recomputes `addr_base & 0x00FF`. That expression is already stored in `packet_shift` a few lines earlier in the same branch, and nothing between the two changes `addr_base` or `packet_shift`. So using `packet_shift` in the condition is equivalent, and it makes the test match the index expression it guards. The parentheses around the `packet_shift` assignment are redundant, and I'll drop them. I'll also tidy the stray double space in the `Substring` call in the spill branch.

The comment above the spill write explains why `packet_idx * 261 + 5 + j + packet_shift + 5` lands in the next packet's data area. It does so through the identity with `(packet_idx+1)*261 + 5 + (j + shift - 256)`, and expanding it confirms the two sides are equal. The comment names the old variable, so I'll reword it in terms of `packet_idx`. The comment on computing the packet number from a flash address does not name the variable, so it can stay as it is. Leaving comments that mention `byte_cnt` as a packet index would bring back the confusion I'm trying to remove.

Before renaming, I need to check the rest of the method for any other uses of `bptr` or `byte_cnt`. If `byte_cnt` is read later as a packet index, for example to work out how many packets to send, that use has to move to `packet_idx` as well. Otherwise the new meaning would silently feed a record length into it. I also need to check that nothing relies on the variables keeping their values across loop iterations or after the switch. Both are plain method locals, so the compiler will flag any leftover `bptr` reference, but a leftover `byte_cnt` would still compile with the wrong meaning. Those need a manual search.

Since the output must not change, the useful test converts a representative hex file with the current code and with the renamed code, then compares the whole `wt_packet` buffer byte for byte. The file should include an extended-address record, records that sit entirely inside one packet at various low-address offsets, and at least one record whose `j + packet_shift` reaches 256. That last case exercises the header for the next packet and the shifted data write. A record ending exactly at the 256-byte boundary is also worth covering, to confirm the `< 256` comparison still splits at the same byte.